Several scene-building classes each keep their own private copies of the same small object, label and child-part builders, and those copies have drifted apart, for example in whether a child takes its parent's layer. One shared set of builders is wanted, so every scene builds objects the same way.

Today GameScenes keeps Obj and Label private. ToolScenes has its own Obj and a Label whose text defaults to empty. LevelScenes and BossScenes each have their own Part, and they disagree: BossScenes copies the parent's layer, LevelScenes does not. Obj in GameScenes probably already sets the parent's layer inside its parent check. I'll make GameScenes the single home, because it already holds the builders as a partial class. I'll make Obj and Label internal and give Label the empty default. I'll add Part on top of Obj, so a child gets its parent's layer and then a local position. The other classes import GameScenes with `using static`, delete their copies, and their call sites stay as they are.

The risk is behaviour drift. Objects built through LevelScenes' Part, and children built through ToolScenes' Obj, may now take the parent's layer. That probably matters only for UI objects under UICam, which still needs a look. Any local helper left with the same name would shadow the imported one, so each copy has to go. A test should check that Part sets the local position and the parent's layer, that Label defaults to empty text, and that the tool and level scenes still build.